The screenshot manager has casts that do nothing. The texture width and height are cast to float when they are stored in float locals, and Screen.width is cast to float before it is multiplied by a float constant. This noise makes the sizing math harder to read. It should be removed without changing the scale or the font size it produces.

In the resize step, size_x and size_y are declared as float, and mScreenShotTextrue.width and height are each wrapped in an explicit float cast. In the font sizing, Screen.width is cast to float before it is multiplied by FONT_SIZE. In C#, an int assigned to a float converts implicitly. In int * float, the int is promoted to float anyway. So none of these casts changes the result, and I can drop them. I must keep the outer (int) cast on mFontSize, because the product is a float and narrowing it back to int needs to be explicit. The division size_x / size_y stays floating-point because both operands are still float locals, so the x scale of 48 × 0.5625 = 27 for a 1080×1920 capture is unchanged.

The same kind of cleanup is happening elsewhere: redundant "as" casts on Instantiate calls are going away. I'll keep this change to removing casts only. A check should confirm that the localScale and mFontSize values match what they were before.